When a qualification is removed in this dialog and it is an edited version of an already stored qualification, the stored record is never queued for deletion. The edit is discarded, but the old entry remains in the database. Removing an edited stored qualification should delete that original record.

Right now the loop over dtQuali looks for a row whose QualifikationID equals qID. When it finds one, it deletes that row, sets hasTagZero to true and breaks out of the loop. The outer code probably reads hasTagZero as "nothing stored to delete". That reading only holds for rows created new in this dialog. A row with Tag "2" stands for an update of a stored qualification. The stored record is still there, under the ID held in QIDAlt. Because hasTagZero is forced to true, that old ID is never queued, and the original survives in the database.

I want to set hasTagZero from the row's Tag instead of always true. For a Tag "2" row I also want to swap qID to QIDAlt, so that whatever queues the delete afterwards uses the stored ID. The values have to be read before r.Delete(), because reading fields from a deleted DataRow throws.

Two things still need a look. I should check how hasTagZero and qID are used after the loop. I should also check that QIDAlt is always filled on Tag 2 rows. A test should cover three cases. Removing a new row queues nothing. Removing an updated stored row queues its QIDAlt. Removing an unchanged stored row, with no matching pending row, keeps its current behaviour.